The add-in's code still lives under the old Priberex.Welvorix namespaces, though the product is now Merced. The namespaces should move from Priberex.Welvorix.* to Priberex.Merced.*, so that code, assemblies and references match the current product name. Behaviour must not change.

DialogBase sits in Priberex.Welvorix.Outlook.Ui.Dialogs. It imports the Core and Utilities namespaces under that root, and its static Context property spells out Priberex.Welvorix.Outlook.Core.ApplicationContext in full. I am changing the namespace root to Priberex.Merced in this file and in every file that depends on it: dialogs, panels, views, cloud controls and indexer utilities. A partial rename would break how the types resolve. Fully qualified names, such as the Context return type here and Identity.FromString in the indexer utilities, have to change too, not just the using lines. Aliases such as ApplicationContext and Assets also need updating. Context still returns WelvorixAddIn.Context, because this is a namespace-only pass and it leaves type names alone. Priberex.Threading and Priberex.Reporting are outside the renamed root, so they stay the same.

For checking, the main test is that the whole solution compiles with no Welvorix namespace left. Anything that finds types by string still needs a look, such as reflection, resources, designer files or serialized type names, since the compiler will not catch those. Existing tests should pass unchanged.